The waypoint ring's public method for dropping an aircraft from its activation list is misspelled as RemoveAicraftIdFromList, and its hit handler stores a spawned points popup in a variable that is never used. Both make the code harder to read and search. The method needs a correctly spelled name, and callers must keep working.

Today Waypoint_Ring exposes RemoveAicraftIdFromList. It returns a bool that tells the caller whether the aircraft id was in ActivatedByAircraftIds, so the caller knows whether to take back the waypoint's points. Because the method is public, renaming it breaks every caller. LevelManager calls it when an aircraft leaves the course and subtracts PtsPerWaypoint, so that call must switch to RemoveAircraftIdFromList together with the rename. I'll search the project for other uses of the old name, including any in the inspector or in reflection strings. I'm doing a plain rename rather than keeping the old name as a wrapper, because callers are internal and a wrapper would keep the typo alive.

In the hit path, PointsInst receives the result of Instantiate(Points, pointsCanvas.transform) and is never read. I'll drop the variable and keep the call so the popup still appears. Neither change alters behaviour. A test should confirm that the renamed method still returns true and removes the id only when the id is present, and that the score rollback in LevelManager still happens.